Setting an ROI that runs past any edge of the image quietly swaps it for an unrelated hard-coded rectangle, which can itself lie outside a small image. An out-of-bounds ROI should instead be trimmed to the part that falls inside the image, and the ROI should stay enabled.

The SetROI setter turns on bRoi and stores the incoming rectangle in rcRoi. It then checks whether X or Y is negative, or whether X+Width exceeds width or Y+Height exceeds height. If so, it overwrites the rectangle with fixed values: 542, 355, 330, 338. Those numbers have no relation to the caller's rectangle or to the image size. For a 30×30 test image the replacement lands entirely outside the image. I considered rejecting the rectangle or turning the ROI off, but the existing comment and behaviour keep the ROI enabled. Clipping keeps that contract and preserves the caller's intent as far as the image allows.

So I intersect rcRoi in place with a rectangle at 0,0 sized width by height. One edge case: a rectangle wholly outside the image intersects to an empty rectangle. That needs a look wherever rcRoi is consumed downstream. The test gets renamed to say the ROI is clipped. It should assert that each roi, one pixel past each edge, comes back equal to Rectangle.Intersect with the 30×30 image bounds. The in-bounds case should come back unchanged.